When the page setup changes, labels get shifted along with their shapes. A label sitting near the right or bottom edge can be pushed off the page, or its stored position can drift away from its shapes. Labels should stay within the page and keep their position in step with what is drawn.

The current code moves each axis separately. For x, it checks that dim.Width + dx is under the page width and that dim.X + dx stays above zero. For y, it does the same with Height against the page height. The bound is wrong: it compares the rect's size, not its far edge. So a label whose right edge is already near PageWidth still passes the check and gets shifted past the page. A second problem is that label.Position is always moved by the full (dx, dy), even when an axis was skipped, so Position drifts away from the shapes.

I'll test with dim.Right and dim.Bottom. I'll also update Position inside each branch, together with MoveLabelShapes, so Position only changes on an axis that actually moved. The tests should place a label flush against the right edge and check that a page-setup change only moves it (and its shape) vertically.